In the Trick or Treat witch mini game, a player who pays to play again after a round where nothing was won gets no new round: the game just closes. A paid replay should start the witch game again whatever the previous round paid out.

At the end of a round, WitchMiniGame calls GiveMiniGameRewards. If m_totalCoinRewardToGive or m_inGameCandyEarned is positive, it runs AnimateRewardsInHUD(bPlayAgain), and that path probably relaunches the game when a replay was paid for. When neither is positive, it only calls ResetMiniGameAndStop, and bPlayAgain is dropped. The comment there even says the paid replay is not launched. So the replay is paid for and never delivered. I keep the fast close for empty rounds and, after ResetMiniGameAndStop, launch the game again through SlotGame.LaunchMiniGame(MiniGameType.TrickOrTreat, 3, false) when bPlayAgain is set. I still need to check that 3 and false match the arguments the reward-animation path uses for its relaunch. I also update the comment.

A test should go through the paid area, lose every round, tap PlayAgainBtn, and then assert two things. The witch start screen title "TRICK OR TREAT" should be back on screen, and the HUD candy should still read "0", so the empty round added nothing.